Several transformation methods store a freshly built object in a local variable and return it on the next line. In `Transform`, the result variable is even declared up front and initialised to null first. This is clutter that hides the plain intent. Return the values directly, with no change in behaviour.

`Transform` currently declares `result` as null at the top. It builds the `BuildFileDefinition`, fills its root's child elements from `TransformBuildFile`, then assigns a new `XmlToBuildElementTransformationResult` to `result` and returns it. The variable is only ever assigned and returned at the end, so the early null declaration is noise. It also suggests that some path could return null when none does. Returning the constructed result directly removes that confusion and keeps the behaviour identical.

The same pattern shows up in the element transformers for choose and otherwise. There, `CreateNewBuildElement` is cast with `as` to the concrete type, stored, and returned. The methods return `IBuildElement`, so I can probably drop the cast entirely, assuming `CreateNewBuildElement` already returns something assignable to `IBuildElement`. That needs a check. Dropping the `as` also removes the silent null that would appear if the created element were ever the wrong type.

Existing transformation tests should pass unchanged. They should confirm that the returned result carries the same definition and errors.